The archiving routine uses a loop counter named `num` for two separate index loops: one over the call log entries and one over the list of calls collected for archiving. The name reads like a count, not a position. It should read clearly as an index so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The archive method declares one integer, `num`, and reuses it as the index in two loops. The first walks `m_entries` to collect entries whose dates fall in the requested range into `archiveList`. The second walks `archiveList` to write each entry's CSV string, followed by a CRLF, after the schema header. The name `num` suggests a quantity, which is easy to confuse with `archivedItems`, the real counter declared beside it. I'm renaming it to `i`, the usual name for a loop index. It stays a single shared variable declared up front, so I change only the name and not the structure. Splitting it into per-loop declarations would widen the change for no gain.

The bounds stay `< m_entries.Count` and `< archiveList.Count`, and entries are still gathered before any removal, so the comment about `removeEntry` shrinking `m_entries` still holds. Any other uses of `num` in the method need checking so none is missed. No new test is needed. Existing archive output should be byte-identical for the same date range.